Typing a name into the last-author box of the metadata editor goes wrong. Each keystroke is copied into the repository right away, and that includes the last-author box. So a name still being typed gets added to the authors list before it is finished, probably once for every partial spelling. The name should reach the authors list only when the user commits it: when saving, or when opening the authors list. Until then, typing in that box should not touch the stored authors.

Right now `UpdateTextBoxesToMem` copies every metadata text box into `repository.Metadata`. When `textBoxLastAuthor` is non-empty, it also takes that box into the authors, swapping commas for spaces. It runs from three places: Save, just before `repository.SaveToFile`; the button that opens the authors form, so the dialog shows the name just typed; and the per-keystroke handler for the metadata boxes, which also sets `Modified`. The keystroke caller is the problem. Halfway through "Jane", the author step already runs on "J", "Ja" and so on, so the authors list picks up names the user never meant to commit.

I want to keep one update routine and give it a boolean, `withLastAuthor`, that gates the author step. Save and the authors-form button pass true. The keystroke handler passes false, so the other metadata boxes still go into memory as they are typed. I prefer this to a second method that copies everything except the author, because then the list of metadata keys would live in two places. I'll document the new parameter in the doc comment and change the keystroke comment to say that the last author is taken over only by Save and the authors list. The rule that an empty box leaves the authors list untouched stays as it is.

One thing to check: the keystroke comment says memory always matches the boxes, so a refresh cannot overwrite typed text. That is no longer true for the last-author box. I still need to look at whether any refresh repopulates `textBoxLastAuthor` from the repository. The existing test calls the method by reflection, so it must now pass true. A further test should pin down that typing in the box with false leaves `repository.Authors` unchanged, and that Save still stores "Doe, Jane" as "Doe  Jane".